The FWL32 calculation gives wrong results in two places. For FS2, the taxpayer limit is backwards: it uses 176000 when rbFWL32_0012 is checked and 105000 when it is not, but it should be the other way round. Also, the reduced amounts for the taxpayer and the spouse (40% of the gap, or 45% with the relevant box checked) are rounded down to a multiple of 10, when they should be rounded up to the next multiple of 10. Both errors change the figures users see, so the output must match the rules.

In the FS2 branch of docalc, y is 176000 when rbFWL32_0012 is checked and 105000 otherwise. The comment there talks only about "spouse-coverage limits", which probably explains how the taxpayer values got swapped to match the spouse pattern used for z with rbFWL32_0018. I am swapping the two y values and rewriting the comment so it states both rules: taxpayer 105000 when 0012 is checked, spouse 176000 when 0018 is checked. The FWL25 calculation has the same inversion with 166000 and 103000, and I am fixing it the same way.

For the reduction, the code now computes y_ times .40 or .45, divides by 10, truncates with Utilities.doubleToInt, and multiplies by 10. The result is then capped at 5000 or 6000, forced to 0 when y_ <= 0, and raised to 200 when it is positive but lower. The rule is to round up, so I am wrapping the division in System.Math.Ceiling before the integer conversion. That keeps the existing structure, the cap, and the 0/200 handling unchanged. I am applying the same edit to the z100 path inside the flag check, and doing the same with .30/.35 in FWL25. The worked example in the comment changes from 2220 to 2230 for a gap of 5555.

The risky edge case is a gap whose percentage is an exact multiple of 10. Floating-point multiplication by .40 or .45 can land a hair above the true value, and Ceiling would then push it up a full 10. A gap of 5550 should give exactly 2220, and I need to check that it does. Tests should pin down: the FS2 y for 0012 checked and unchecked; a gap of 5555 giving 2230; an exact-multiple gap staying exact; the cap at 5000 or 6000; the 200 floor; and 0 for a non-positive gap, for both the taxpayer and the spouse.